When a Section handle is downcast to a SectionDoubleWebPlateGirder and no wrapper is registered yet, the new wrapper is built on the base Section handle instead of the converted one. Its derived-class members then address the wrong native part. Derived calls should target the correct native object.

In the downcast path, converterFromSectionToSectionDoubleWebPlateGirder turns the base handle into tryDowncastHandle. CppClassHandler<SectionDoubleWebPlateGirder>.TryDowncast is then looked up with that converted handle. When the lookup finds nothing, though, the fallback constructs the wrapper from new CppHandle(handle), which is the base pointer. handleSection is then also set to handle. So both the derived handle and the Section handle end up holding the base value. That is probably harmless only when the base and derived pointers coincide. The fix is to build the fallback from tryDowncastHandle and keep handleSection = handle, so that each part addresses its own subobject.

The same slip exists in SectionCone, SectionPipe, SectionUnsymmetricalIorH and SectionL, which get the same correction. A test should downcast a fresh handle and check that a derived-only property reads correctly. It should also check that the lookup and the construction both use the converted handle, so that a second downcast returns the same wrapper instead of creating a duplicate.